Nothing checks what Main shows when someone lists the shared-links view, reloads the page, and then opens a folder in explorer mode. If the links grid or the workflow grid stayed visible beside the folder's files, the page would show a mix of unrelated lists. I want a regression check for this: after that sequence, the folder's files appear and the other two grids stay hidden.

The grids tests for Main cover the workflow grid's right-click menu but nothing about which grids are visible. Grid visibility probably depends on which fill ran last, and a page reload gives new form state. That makes this sequence worth pinning: fill with the links node, reload, then fill a folder in explorer mode. I only add a test. No other code changes, so this guards the current behaviour rather than fixing it, and whether it passes today still needs a run.

The test posts FillGrid## with TreeMain set to MWSL-SL|MWSL|MW. It then takes a fresh Get of Main.aspx to act as the reload and posts FillGrid_EXPLORERMODE## with FD00000001|0. It checks that offer.txt appears in a table cell, so the folder really listed. It checks that GrdShare's div carries exactly style="display:none;", and that GrdWrkFlowMaster's style contains display:none. I leave the workflow grid's style open at the front because it may carry other declarations. I also update the class summary so it names these hidden grids.